Several doc comments in GameActions contain unreadable placeholder glyphs where real identifiers belong: the teleport weenie summary, the non-reassignable item note, and the category-blocking note. A reader cannot tell which enum value or setting is meant. These comments should name the actual identifiers so that the documented behaviour can be checked against the code.

The comments in GameActions put odd glyph runs where names should be. The D12TeleportWeenieId summary says TeleportDestinations maps each weenie to some unreadable value. The non-reassignable branch comment refers to an unreadable setting, although the code right below it tests settings?.PassLootToLeader == true. The category split comment says use is blocked unless some unreadable setting is true. I can recover each name from the code around it: PassLootToLeader comes from the condition itself, and DoTraps is probably the setting the category check reads. The teleport map's value type is FollowerCommand. It is unclear how the glyphs got in, and that does not matter here. The safest fix is to swap each glyph run for the real identifier and leave the wording and the logic alone.

The same glyph problem shows up in the comments of other AutoFollow files, including the session state summary, the beacon publisher and WorldRingRenderer. They should be fixed together so that "Paused", "Following" and CharacterMetaCache.Refresh read the same way everywhere. These are comment-only edits, so behaviour does not change. The only check needed is that the project still builds and that no glyph runs remain in comments.